Several test classes have each built their own way of getting into the lobby and the game. The lobby tests load the lobby and fill in the login form. The game-scene tests log in as Ann and join a room. The vehicle tests do nearly the same join with a different timeout. Each also has its own copy of the remote-player properties, the remote-RPC call and the backend-request filter. These copies have already drifted apart. Fixing a step in one place leaves the others stale. I want one shared set of steps that every test class uses.

Today the lobby test class has its own private Lobby(), which loads the "Lobby" scene, runs until PhotonNetwork.connected within 300 frames, then runs 2 more. It also has Fill(), which types into LoginField and PasswordField and steps once, and Sent(file), which filters backend.Requests by File. The game-scene tests and the vehicle tests repeat the same login sequence inline. The vehicle version waits 600 frames for the room button where the game-scene one waits 300, and each has its own player-property table and RPC helper. These are the same operations written three times, and they have drifted. For example, the vehicle Remote uses the nickname as "login", while the game-scene one lower-cases it.

The cleanest home is the GameTest base class, which already owns backend and the scene registration. I'm moving Lobby and Fill there as protected statics. The request filter goes there too, named Posted, because VehicleTest already uses Sent for a different check, whether an RPC was sent. A shared Join(map, team, guest, room, roundSecs) and Remote/From cover the other two classes. The lobby class only loses its local copies, keeps its LogIn wrapper and Shown, and switches every Sent(...) call to Posted(...). Its behaviour stays the same because the base Lobby and Fill do the same steps as the removed ones.

The other option was to keep each class's helpers and only sync them by hand. That is exactly what let them diverge. The base-class members must not clash with names that stay in subclasses, which is why the filter is not called Sent. After the switch, these lobby tests should pass unchanged: the missing-password case asserts no playerLogin requests, the retry case expects one and then two playerLogin posts, and the disconnect-cause case expects a single log post.